The C# binding for ActionBarTransition cannot be called to start a delayed transition on a view group. The binding already caches a method ID for Java's static beginDelayedTransition(ViewGroup), but no public method calls it. Apps need that call exposed so they can animate scene-root changes from C#.

The binding class has a `class_ref` getter that finds `android/support/v7/transition/ActionBarTransition`. It also declares the static field `id_beginDelayedTransition_Landroid_view_ViewGroup_`, but no method ever fills or uses it. So the Java static `beginDelayedTransition` with signature `(Landroid/view/ViewGroup;)V` is unreachable from managed code. The other method bindings being filled in at the same time follow one pattern: look up the method ID lazily, put the arguments in a stackalloc'd JValue array, then call through JNIEnv. I'll use that pattern too.

The Java method is static, so I use `GetStaticMethodID` and `CallStaticVoidMethod` against `class_ref`. The instance variants would be wrong here. The Register attribute has to carry the exact name and signature. There is only one ViewGroup argument, so no local reference needs freeing and the finally block stays empty. A test should call `BeginDelayedTransition` with a real ViewGroup and confirm it resolves the method and returns without a JNI error. Passing null probably just forwards null to Java.